FacadeConfigSource no longer builds against the current ConfigFile constructor, because its path parameter names have changed. It needs to compile again and still point at the same primary location (the reloader's primary config directory) and the same backup location (the data set registry root).

FacadeConfigSource builds its ConfigFile with named arguments: name, primaryFullPath and backupFullPath. The primary path is ConfigFileName joined to ConfigFileReloader.Instance.PrimaryConfigDirFullPath, and the backup path is ConfigFileName joined to DataSetRegistry.RootDirectory. The ConfigFile constructor probably now names those parameters primaryPath and backupPath. C# resolves named arguments at compile time, so this call site breaks even though the values and their order are unchanged. The cleanest fix is to rename the two argument labels and leave the path expressions alone. I keep the arguments named rather than switching to positional ones, because two same-typed strings are easy to swap by mistake.

I still need to check any other callers that pass these parameters by name, and confirm that the constructor's meaning of the paths has not changed along with the names. A test should construct FacadeConfigSource and assert that the ConfigFile's primary and backup paths resolve to those two directories joined with ConfigFileName.